Computing the distance from a position to the nearest line in this collection projects the position onto the winning line twice: once while searching and again to report the distance. This is wasted work on a path that may run often. The result should come from a single pass, with unchanged behaviour.

Right now `DistanceInMeters(pos)` calls `ClosestLine`, which projects `pos` onto every line through the static helper. Then it calls the helper again on the line it got back. So for the winning line, `ProjectToLine` and the distance math run a second time. I'll have one private search return both the line and the distance it already found. `DistanceInMeters` and `ClosestLine` each take the part they need. That way the search loop stays in one place, which is better than giving the distance method its own copy. The static helper then has no callers, so I'll fold it into the loop.

Edge cases must stay the same. With an empty collection the search starts at a null line and `double.PositiveInfinity`, so `ClosestLine` still returns null and the distance is still infinity. The comparison stays strict `<`. Ties therefore still go to the first line, and NaN distances are never picked. A test should check the empty case. It should also check that the reported distance matches projecting onto the line `ClosestLine` returns, with several lines present.